Game tuning numbers are hard-coded in several places: the distance between boss fights, the chances of meteor spawns, bullet speed and fire delay, and drop chances. Changing the game's balance means hunting through scripts for bare literals like 300, 0 and 100. We want every such value defined in one shared place, named, and adjustable from there, while the game plays exactly as it does today.

In the game controller, the boss progress is countToBossValue divided by a literal 300, and a boss is due once that ratio reaches 1. The meteor logic draws a number from 0 to 99 and compares it with literals: the multiple-meteor branch checks mRate < 0, which is never true, and the chasing-meteor branch checks rate <= 100, which always is. Those literals are balance knobs with no names. I will point each comparison at a named constant on the shared GameMaster holder (METERS_BETWEEN_BOSS, MULTIPLE_METEOR_RATE, SINGLE_METEOR_RATE). The same goes for the bullet delay and speed in Player and Bullet, and for the drop percentages in Enemy. I prefer that to serialized inspector fields on each component, because the values then live in one place.

Behaviour must not change, so the values need care. METERS_BETWEEN_BOSS has to be 300, and its type should match the literal, so that the division in per works as it does now. MULTIPLE_METEOR_RATE has to be 0 to keep that branch dead. SINGLE_METEOR_RATE has to be at least 99 so the chasing meteor still always spawns; 100 matches today. I'll update the comments next to the checks to refer to the constants. Tests should check three things: a boss is due at exactly the old distance, the multiple-meteor coroutine never starts, and a chasing meteor appears whenever none exists and the player is not hyper flying.